Changing the Dvergr necklace's eitr regen setting while the game is running has no effect on the item. The necklace keeps the value that was read at startup. Server admins and players should see the new value take effect right away, without a restart.

Right now, in the RingsAndNecklaces setup, I assign _dvergrNecklaceEitrRegen.Value to dvergrNecklaceItemDrop.m_itemData.m_shared.m_eitrRegenModifier exactly once. I do it after the StatsSetup call, so it overrides whatever StatsSetup put there. Nothing listens to the config entry afterward, so editing the config or receiving a server sync leaves the prefab's shared data stale. The fix is to subscribe to SettingChanged on _dvergrNecklaceEitrRegen and reassign the same field from the current value. I keep the initial assignment where it is.

This is a one-time subscription made during setup, so the handler stays attached for the plugin's lifetime. That differs from the per-cast handlers in the heal staff code, which need to be detached. Because m_shared is shared data, existing necklace instances probably pick up the change too, but that is worth confirming in game. I should also check whether StatsSetup registers its own SettingChanged handler that writes this field and could override mine. A test should change the setting at runtime and assert that the modifier equals the new value.